In the factory that builds an attachment item from a validated path, the local holding the spreadsheet sheet count is misspelled "xlxSheets", while the field it feeds is `_xlsxSheetCount`. Please give it the correct "xlsx" spelling so the code reads consistently and searches for "xlsx" find it. Behaviour must stay exactly as it is.

The method reads the sheet count synchronously through `DiscussAttachmentPolicy.TryReadXlsxSheetCount` into a local named `xlxSheets`. That local is then checked for a value greater than zero, stored in `item._xlsxSheetCount`, and used to build the "1 sheet" or "N sheets" text that goes into `ModeSummaryText`. The only fault is the name: the policy method and the field both say "xlsx", so the odd "xlx" looks like a typo. It also makes the value easy to miss when someone greps for xlsx handling. I rename it to `xlsxSheets` and leave the types, conditions and strings alone.

The local is method-scoped, so nothing outside this method refers to it, and no other file needs to change. I have to catch every use: the declaration, the `HasValue` and `Value` check, the assignment to the field, the ternary, and the interpolated `{xlsxSheets}` inside the "sheets" string. If the interpolation is missed, the build fails because the old name no longer exists, so the compiler enforces the rename. Existing tests on the spreadsheet summary text should pass unchanged; no new test is needed for a rename.